When the voice controller is built on a thread that has no synchronization context, such as a background thread rather than the UI thread, push-to-talk hotkeys and the voice-command toggle appear to do nothing. Holding the hotkey never starts or stops listening, and turning voice commands on or off never rebuilds or tears down the microphone engine. The controller should respond to these events no matter which thread created it. Updates to the recognizer must still never overlap, so that listening changes cannot race a rebuild.

When SynchronizationContext.Current is null, the constructor currently falls back to a freshly created WindowsFormsSynchronizationContext. That context only delivers posted work through a message loop on the thread that created it. A background thread with no loop never pumps it, so the callbacks posted from OnListeningChanged and OnVoiceCommandsChanged probably never run, and the hotkeys go quiet. The comment claims this keeps work running on a message loop, but that only holds if the constructing thread runs one.

I'll fall back to a plain SynchronizationContext instead. Its Post queues to the thread pool, so the work always runs. The catch is that the context no longer gives a single thread, so two posts can run at once. Until now, running everything on one UI thread was what kept ApplyListening and ConfigureRecognizer from touching the recognizer field concurrently. I'll add a private lock object and take it inside each posted delegate. I'll also take it around the initial ConfigureRecognizer call in the constructor, because a hotkey post could otherwise arrive before construction finishes. On a real UI context the lock costs almost nothing and keeps the same rule in both cases. Spinning up a dedicated thread with its own message loop would also work, but that means a thread lifetime to manage and shut down, which is heavier than a lock. Monitor is reentrant, so a nested call from ConfigureRecognizer into code that locks again won't deadlock. Dispose probably also reads or clears the recognizer, so it still needs a look to decide whether it should take the same lock.

The lock only serializes the work; thread-pool posts are not guaranteed to run in order. A quick press and release could therefore apply out of order, and I want to check whether that matters. A test should build the controller on a thread with no context and raise a listening change and a voice-command change. It should then assert that both take effect. It should also assert that concurrent changes never run ApplyListening and ConfigureRecognizer at the same time.